Removing a vApp with Remove-CIVApp should also remove the VMs inside it. Today those VMs seem to stay reachable by name, so later cmdlets such as Get-CINetworkAdapter -VM still find them. Scripts and tests that rely on clean teardown then see stale VMs.

The current vApp removal test only removes 'vApp2' twice and checks that the second call fails with a message naming 'vApp2'. That shows the vApp itself goes away, but not its children. I am reshaping the test as RemoveCIVAppDeletesTheVAppWithItsVMs: remove 'vApp2', then run Get-CINetworkAdapter -VM 'vm2', and expect no terminating error and exactly one non-terminating error whose message contains 'vm2' in quotes. That fixes the cascade as the observable behaviour rather than the double-removal. The removal path probably needs to drop the contained VMs too, and that still needs a look.

The not-found message wording also seems to be changing with this work. So the Remove-OrgVdc test now looks for the quoted parameter name 'OrgVdc' rather than the vdc name. I will confirm the new message really contains that text. Alongside, CIVAppInterop and CatalogInterop now derive from AccessControlledEntityInterop instead of CIObjectInterop. The access setting's Item also gets an XmlElement mapping for Subject as ReferenceType. Other cmdlet tests may need checking against both.